The comments explaining how the PRI and STATUS tags are parsed say that unrecognised or missing values become "Unknown". The code actually falls back to the enums' None value. The comments should name the real fallback so readers aren't misled about what an unmatched value produces.

When the document is loaded, PRI is read with Style.GetXmlTagValue. "LOW", "MEDIUM" and "HIGH" are matched exactly, and anything else, including lower case or an absent tag, yields DiscussionPriority.None. The comment above that says "Unknown". The STATUS comment also says unmatched values map to Unknown, but the visible chain starts by checking "RS_PEND" for DiscussionStatus.RS_Pend and presumably ends in a None fallback too. I should confirm that before I edit the wording. The wrong comments probably come from an enum member that was later renamed or never existed.

The fix is to correct the comments, not to change behaviour. Adding an Unknown member or renaming None would affect every caller, and None is already the established meaning. No logic changes, so no new test is strictly needed. An existing test could still check that "low" and a missing tag both give None.